When the price-and-allotment lookup fails twice in a row, the exception from the second attempt escapes and aborts the whole operation. A repeated failure should instead count as "no data" for that rate plan and date range, so processing can continue normally.

Right now the call to ipi.GetPriceAndAllotment for this.pokId, the rate plan and the date range is wrapped in a try. A bare catch calls it once more with the same arguments, but that second call has no protection, so its exception propagates. The comment says so openly. The code after the lookup already checks whether tab is not null and only works with the table in that case. A failed lookup can therefore map onto that existing path without touching anything downstream.

I'll put the retry in its own try/catch and set tab to null if it throws too. I'm keeping the single retry rather than adding a loop or delay, because the change only concerns what happens after the retry. The comment needs updating to describe the new behaviour. Swallowing the exception hides the cause, so logging might be worth adding, but I'm leaving that out here. A test should pin three cases: the first call succeeds, so its result is used; the first throws and the second succeeds, so the second result is used; both throw, so the method takes the tab == null path and does not throw.